The login window's QR sign-in is incomplete: there is no working flow that shows a sign-in code, waits for another device to approve it, and then signs the user in. Users need to see the code, get a clear message when it expires, is denied or the service is unreachable, and see the same code again if it is still valid instead of a new one each time. Google sign-in also passes a placeholder client ID, written out in two places, so it cannot work. The QR cancel request should also be sent the same way as the other QR requests.

Right now the login window has two Google entry points: the Loaded handler, used when an initial social provider is supplied, and the Google button handler. Each one declares a local string holding a placeholder client ID and passes it to socialLogin.StartAsync. That value is not a real client ID, so the Google flow cannot get far. It should come from one shared setting, so I will pass Global.GOOGLE_DESKTOP_CLIENT_ID in both places. That constant still needs a look to confirm it exists and holds the desktop client ID.

The QR side has a cancel helper that posts auth_qr_cancel with the poll secret and swallows any failure. It calls CallAsync with only the origin, method name and body. The new begin and poll calls will pass "POST" and true explicitly. I will have cancel pass the same two arguments so all three QR calls go out in one form. I have not worked out what that boolean controls, so I am matching the new calls rather than assuming a meaning.

What is missing is the loop that drives the QR panel, so I will add StartLoginQrAsync(bool renew). It first calls CancelLoginQr(renew) to stop any earlier poll, then creates a fresh CancellationTokenSource stored in loginQrCancellation. Next it clears the image, shows LoginQrLoading and empties the status text. It requests a new code only when there is no stored poll secret or the stored expiry has passed. Otherwise it shows the existing claim again. That is why the renew flag is passed to CancelLoginQr: I expect it to decide whether the stored secret is dropped. CancelLoginQr is currently called with no arguments, so its signature, and the fields loginQrPollSecret, loginQrClaim, loginQrExpires and loginQrInterval, still need a look.

For the begin response, a missing poll_secret or claim raises TRANSPORT_INVALID_RESPONSE. If expires_in is absent the expiry defaults to 120 seconds, and if interval is absent it defaults to 3, with a floor of 1. The claim is drawn with ClientQRCode.Png into a BitmapImage using OnLoad caching, so the stream can be disposed straight away. Each loop pass first checks expiry and throws QR_EXPIRED, then waits one interval and polls with the secret. A poll reply without credentials just continues. If credentials arrive after cancellation was requested, I hand them to DiscardQrAsync instead of signing in, so they are passed back rather than silently dropped. Otherwise I clear the secret and claim, call AcceptQr, and go through LoginWithAccount with empty fields.

On error, a cancelled token means the user moved on, so the method returns quietly and keeps the stored secret for a later redisplay. Any other failure clears the secret, claim and image, hides the spinner and shows a message. A ClientV2Failure is shown through ClientAuthText.Message with its code, and anything else shows the auth_unavailable text. The origin is captured once, so a poll always goes to the server that issued the code. NewQrMetadata, AcceptQr, DiscardQrAsync and the auth_qr_scan text key also need checking.

Tests should cover the following. A still-valid code is shown again without a new begin call when renew is false, and a new code is requested when renew is true. A missing claim produces the invalid-response message. Reaching expiry shows the QR_EXPIRED message. Cancelling while the poll is in flight discards returned credentials and does not sign in. The defaults of 120 and 3 apply when the server leaves those fields out. Finally, both Google entry points pass the shared client ID.